Saving an employee fails or misbehaves depending on the machine's regional settings and on missing data. When the employee name, its previous value, or the current name value is null, the audited update throws a null reference error instead of recording the change. The birthdate is written into the update statement in whatever date format the current culture produces, so on non-US locales the database can reject or misread it. The audit's "empty birthdate" detection also only works under a US culture. Saving and auditing should behave the same regardless of locale and tolerate null names.

The audited update logic exists in two places in this class, and both copies carry the same problems. For the name field, the code decides the audit action type by calling ToString on df_emp_name and on oldData.emp_name and comparing the result with an empty string, then sets log_new_value from emp_name.ToString(). Calling ToString on a null string reference throws, so a record with no previous name, or a cleared name, crashes the save rather than producing an audit entry with action type 1 or 2.

For the birthdate, the update statement gets emp_birthdate from df_emp_birthdate.ToString(), which uses the current thread culture. Under en-US that yields something like month/day/year with AM/PM, and the database probably parses it the same way only when its own language settings happen to agree; under a German or French culture the day and month swap or the text cannot be parsed at all. The audit branch has the same root cause in another form: it detects an unset date by comparing the string against the literal "1/1/0001 12:00:00 AM", which matches only when the culture formats dates exactly that way. Elsewhere, no date ever equals that text, so the action type falls through to 3 even when a value is being set for the first time or cleared.

For the names I treat null as empty, using a null-coalescing fallback to "" in the two comparisons and in log_new_value. I prefer that to string.IsNullOrEmpty because log_new_value also needs a non-null string, and the coalescing form keeps the three spots consistent and close to what is there now.

For the birthdate in the update statement, I format it explicitly with CultureInfo.InvariantCulture and the pattern yyyy-MM-ddTHH:mm:ss.fff. The ISO form with the T separator is, as far as I know, read by SQL Server the same way regardless of its language or dateformat setting, and keeping milliseconds avoids silently dropping precision. Switching the whole statement to parameters would also remove the culture dependency, but updCommand is assembled by concatenation across every field, so that is a much larger restructuring than this fix. The file needs a using for System.Globalization.

For the empty-date check I compare values rather than strings, with object.Equals against DateTime.MinValue for both df_emp_birthdate and oldData.emp_birthdate. object.Equals works whether those members are plain DateTime or a nullable one; if they are nullable, a null simply counts as not MinValue, which still needs a look against how the fields are declared. I have to apply every change identically in both copies of the update routine, around the two emp_name and emp_birthdate blocks, or one path stays broken.

Tests should run the save under at least one non-US culture such as de-DE and check that the generated birthdate fragment is in the ISO form, with dates where day and month are ambiguous, such as the 3rd of April. They should cover the name audit with a null new value (type 2), a null old value with a non-null new one (type 1), and both set (type 3), asserting that no exception is thrown and log_new_value is empty rather than null. The same three cases apply to the birthdate with DateTime.MinValue, checked under a non-US culture so the value comparison is what is being tested.